After an employee KPI master is edited, for example renamed with a new target, the employee KPI views still pick up lines from the master's old configuration. A user's KPI detail can show stale or duplicated lines. The employee ratings list can include retired lines, which also skews each person's overall rating. The user dropdown for a master can list people whose only KPI rows belong to a configuration that is no longer active. These views should reflect only the master's current, active configuration, so that ratings and exports match what was actually set up.

Three queries in this repository join user_kpis to user_kpi_master_config on the config id. They check that the user KPI row is active (uk.status = @Status) but never check the config row's status. The first returns a user's KPI lines for a master, along with expected number, achieved number, rating and the manual flag. The second builds the employee rating list. That query already requires the master to be active, but its correlated subquery for OverallRating averages achieved_rating over every active user_kpis row linked through any config of that master. The third lists the distinct users who have KPI rows under a master. Because config status is ignored, a config line that has been retired still feeds all three.

My guess is that updating a master retires its old config lines and writes new ones, while the user_kpis rows tied to the old lines stay active. That would explain stale lines showing up next to current ones after an edit. I still need to confirm this by looking at the master update path. The fix that touches the least is to require c.status = @Status on each config join, and oc.status = @Status inside the OverallRating subquery. I am putting the condition in the ON clause, not the WHERE clause. With inner joins the result is the same, and it keeps the filter beside the relationship it qualifies. The other option would be to cascade deactivation onto user_kpis whenever config lines are retired. That would mean changing the update flow, and rows that already point at retired configs would stay wrong. Filtering at read time handles both new and existing data.

The subquery is easy to overlook. If only the outer join were filtered, the per-line rows would be correct but OverallRating would still average in retired lines, so the headline number would disagree with the lines listed under it. In the dropdown, a user whose only KPI rows sit on retired config will now drop out. That is the intended result. All three queries already pass Status = RecordStatus.Active, so no new parameter is needed.

A test should create a master with two lines and a site and role, then rate a manual value. Next it should rename the master with a new target and check that the user's KPI read returns only the current lines, with the new expected number. It should also check that the rating list's overall average ignores the retired lines, and that the summary export still produces its workbook.